The channel-range constant in the verifiers is spelled FIRSTS_CH_NUM. That is a typo, and it shows up wherever callers or readers use it. A helper name also misspells "Float" as "Flat". Both identifiers should read correctly across the verifiers, and behaviour must not change.

This file is an abstract verifier. It defines a public FIRSTS_CH_NUM of 1 next to the abstract LastChNum, and CheckChanNum rejects any channel below the first constant or above LastChNum with a ParseException. The range logic is correct. Only the name is wrong: the stray "S" makes it read oddly, and the same misspelling is repeated in P8xxxVerifier and MSxVerifier, which each declare their own copy. I am renaming it to FIRST_CH_NUM everywhere rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. The value stays 1, and the comparisons stay inclusive at both ends.

Because the constant is public, every reference has to move in the same step. That includes the comment in CheckChanNum and the loop in MSxVerifier that walks the channels from the first number to LAST_CH_NUM. I am also fixing MsxBytesToFlatErrorAsNegativeGiga to read "Float", updating its caller and its doc cross-reference. Anything outside these verifiers that uses the old names probably still needs a search, because the build will break on any reference I miss. Tests should confirm that channel 1 and the last channel are accepted, that 0 and last+1 still throw, and that the conversion helper still returns the same results.